The page that sets up the pivot and the must-recommend section has small readability problems. The day/night foreground colour for textBlock1 is set through a doubled self-assignment. The selection-changed handler uses one-letter names (p, c) for the pivot item and its page content. Nothing behaves wrongly, but the code is harder to read than it should be. It should be cleaned up alongside similar tidying in related views, with no change in behaviour.

Today the constructor path sets the textBlock1 foreground depending on App.Mode. In DAY mode it uses ARGB 255,51,51,51, and otherwise 255,102,102,102. Each branch is written as this.textBlock1.Foreground = this.textBlock1.Foreground = new SolidColorBrush(...). The chained assignment does nothing extra, since the same brush lands in the same property twice. I'll drop the duplicate and keep the colours and the branch exactly as they are. The pivot selection handler takes the single removed item and the single added item. It casts each to PivotItem and then casts its Content to IItemsVisible, calling HidePage on the removed one and ShowPage on the added one. The names p and c tell a reader nothing, so I'll rename them to pivotItem and page in both branches. The casts, null checks and the Count == 1 guards stay the same.

This is part of a wider naming and noise cleanup. The pivot setup elsewhere is moving from pi0/pi1 to descriptive names, and ResourceList is dropping its m_list locals. I'm not taking on the cast behaviour here. A hard cast throws on a non-IItemsVisible content instead of yielding null, and changing that would alter semantics, which is out of scope. No test needs to change. A quick check should confirm that textBlock1 still gets the right colour per mode, and that switching pivot tabs still calls HidePage on the old page and ShowPage on the new one.